When an unload is being edited and the user picks a top-level truck whose compartment list exists but is empty, nothing happens. The truck should be applied to the load being edited, the same way as for a truck with no compartment list at all.

When there is a load to edit, the branch in SelectTruckPageViewModel that applies a truck checks only `selectTruck.Compartments == null`. Setting the TruckId and TruckName on that path happens only when the list is null. A truck that has an empty compartment list falls through to the trailing break, and the comment there admits it. From the user's side, the tap on such a truck looks ignored. Trucks saved with an empty list instead of null are probably common, so this should not be treated as a rare case.

I will widen the condition to `is null or { Count: 0 }`, which treats an empty list the same as a missing one. I prefer this to normalising Compartments at load time, because that would touch the data layer and other callers. Trucks that do have compartments keep their current path. I will update the comment so it describes only trucks with compartments and pages with no load to edit. A test should pick an empty-compartment truck while editing and check that the load ends up with that truck's id and name.